In the view that stores an edited worksheet file back into File_mentes and then exports it to PDF, the code is hard to follow. The byte buffer is called wordData even though it holds the worksheet being saved. The risk-area query passed to CreateWordDocument is called test. The folder that must exist before ExcelToPdf runs is built by hand as a separate "DocuSinf" temp path, yet a comment says it is the _tempLocation path. If those two paths differ, the export can fail. The names should say what they hold, and the folder that gets created should be the export folder.

Right now the save routine reads the file at fileurlname into a buffer named wordData. It writes that buffer to [Data] with ExecuteSqlCommand, together with the current time in [Kelt], for irkod.Id. It then builds temp_I from LocalApplicationData, "DocuSinf" and "temp", and creates that directory if it is missing. The comment beside it says the PDF export writes into this folder and that it is the same path as _tempLocation. The code does not guarantee that, because it builds the path a second time with its own folder name. If _tempLocation points anywhere else, which is probably the case if it follows the "ZalsaRia" temp path used elsewhere, the wrong directory gets created. ExcelToPdf could then find its target folder missing. I want to check _tempLocation's definition in this file before relying on this.

The fix is to drop temp_I and check and create _tempLocation directly. The comment then becomes true by construction, and there is one source for the path instead of two strings that can drift apart. I'll keep the existing check-then-create pattern, since CreateDirectory is harmless when the folder exists. I'll rename wordData to munkalapAdat, because the buffer is the worksheet's content and not a Word document. I'll rename test in the export method to kockazatTeruletek, since it holds the risk records joined to their balance lines. The CreateWordDocument call has to use the new name. The SQL text, the parameter order and the Id stay as they are.

A test should pin down two things. First, with no temp folder present, saving a worksheet creates exactly the _tempLocation directory before ExcelToPdf runs. Second, the stored [Data] bytes match the file on disk.